The project no longer builds against the updated token interop library. The token key-info enumeration has been renamed, so the code that reads the registration number, personal key and transport key from the token fails to compile. The same read-and-check behaviour is needed with the library's current names, so loading key information from the token works again.

Right now this code calls token.ReadKeys with TokenKeyInfo.All. It treats the read as complete only when the returned struction equals that same value. It then checks whether the registration-number bit is missing through TokenKeyInfo.REG_NUMBER. The interop enumeration now names its flags GET_REG_NUM, GET_P_KEY and GET_T_KEY. The other references in the project are moving to them too: the request form's read with RegNumber | PersonalKey, and NodeType.ARM_SEC becoming ARMSEC. The old names no longer resolve.

I could look for a single "everything" member in the new enumeration. But naming the three fields explicitly says what this code actually uses: the registration number, the personal key and the transport key. The request mask and the struction comparison must use the same combination. If they differ, the "all present" branch never runs and the code drops into the error branches. I'm assuming All meant exactly these three bits. That is probably true, but I should confirm it against the library. The REG_NUMBER test maps directly onto GET_REG_NUM. The missing-identifier log message and the message box stay as they are. A test should show that a token holding all three fields reaches the transport-key path. It should also show that a token without the registration number logs the missing-identifier error.